The collection item preview no longer builds against the reworked GoeGenericFunction helper. Its great-success-stone rate lookup still passes trailing arguments the helper probably no longer accepts. The preview should still show the stone's rate in its exp label.

Today the preview asks GoeGenericFunction.Instance.GetItemTableDataRateVaule for the DaiseikouStone rate of tdata and targetId. It passes four extra trailing values (true, -1, 0f, null) after out num. It then puts num into the "%d" slot of text 2008538. The helper class is being rewritten as a partial class. Its DataType enum keeps only DaiseikouStone, described as reading "refining_value". The rate lookup is probably trimmed to the arguments callers really need, so this call has to drop the trailing four.

I could keep a wider overload in the helper just for this caller. But the values passed here look like neutral settings, so I would rather match the lean signature. I still need to confirm that the new method treats those cases the same way. The rest of the method, including the Replace on "%d", stays as it is. Other callers of GetItemTableDataRateVaule probably need the same trim and should be checked. A test should pin down that a great-success stone's preview label shows the table's refining rate, and that num is always set through the out parameter.